When an employee has no parent level, the data-access call that runs Proc_Ta_GetParentLevelidUsingEmpid throws instead of returning a default. The on-duty import validation can also report a stale count when the procedure returns no rows. Both methods should return a sensible value in these cases.

The parent-level lookup casts the result of ExecuteScalar straight to int. When Proc_Ta_GetParentLevelidUsingEmpid returns no row, ExecuteScalar gives null. When the column is NULL, it gives DBNull. Either way the cast throws, and the catch block swallows it rather than the method handling a normal "no parent" case. I'll keep the object result and cast it only when it is neither null nor DBNull.Value. Otherwise value keeps its initial default, which I assume is declared above and still needs checking. I prefer that over Convert.ToInt32, which would turn DBNull into an exception too and would hide a real type mismatch.

In the import validation, count is only set inside the rows-greater-than-zero branch. If Proc_TA_ValidateOndutyForImport returns an empty table, count keeps whatever it held before. I'll reset it to 0 right after ExecuteDataSet so an empty result means zero. Tests should cover an employee with no parent level, a NULL parent level, and an empty validation result returning 0.